The queue manager inquiry code identifies MQ commands and attributes by bare numbers such as 2, 1009, 3080, 100 and 122. This happens when the request is built, when the response parameters are parsed, in the code-to-label lookup, and in the code that writes queue manager fields. A reader cannot tell which attribute a number means without the MQ headers, and a typo would go unnoticed. These codes should be written with the library's named MQ constants, and the code should behave exactly as it does now. A leftover placeholder variable in the inquiry path should also be tidied away.

Right now the constructor calls `agent.Connect(qmgrconn)` and builds `new PCFMessage(2)`. It adds parameter 1001 with the static `ALL_ATTRS` array `{ 1009 }`, sends the request, disconnects in a `finally`, and then reads `responses[0].GetParameters()`. A comment says the request code and parameter code are kept as bare numbers to match the parser and `GetPropertyDescription`. That is true, but it is the reason the code is hard to read. The switch over parameters and the switch in `GetPropertyDescription` are both keyed on literals. The modify path in the other file passes literals like 122, 129, 98, 2, 3080, 100, 11, 13 and 33 to `ModifyQueueManagerField`.

The `MQC` class already supplies names for these, for example `MQCMD_INQUIRE_Q_MGR`, `MQIACF_ALL`, `MQCACF_COMMAND_SCOPE`, `MQIA_ACTIVE_CHANNELS`, `MQIA_MONITORING_CHANNEL` and `MQIA_STATISTICS_CHANNEL`. I want the request, `ALL_ATTRS`, and the codes that the modify path shares with the parser and label lookup to use those names. That way the same attribute reads the same in every place. I am converting this set, which includes the channel monitoring and statistics codes, cluster workload use-queue, coded character set, command scope, active channels, max handles, max message length, max uncommitted messages, the accounting, monitoring and statistics queue codes, and trigger interval. The other numeric cases, such as 99, 2014, 136 and 51, stay as numbers for now. A mixed switch is a little uneven, but converting every label without checking each value against `MQC` risks silently changing a mapping. I'd rather convert the ones I can verify cleanly.

One constraint matters. A C# `case` label must be a compile-time constant, so each `MQC` member I use there has to be declared `const`, not `static readonly`. If one isn't, the build fails. That is at least loud, not silent. There is also a subtler risk. If a named constant's value differs from the literal it replaces, the label lookup or the parser quietly starts matching a different attribute. If the new value collides with another existing case, the compiler reports a duplicate case. So I need to confirm each constant's numeric value is the same as the literal it replaces: 2, 1009, 3080, 100 and so on. `ALL_ATTRS` is a static field initializer, so a const `MQIACF_ALL` works fine there too.

While I'm in the inquiry path, the `PCFParameter[] parms = {}` placeholder serves no purpose. It is overwritten right after the send and only exists to give `parms` a value early. I'll declare `parms` at the point where `GetParameters()` is assigned and drop the empty array and its comment. The `try`/`finally` around `Send` and `Disconnect` stays as it is. Parsing still runs on the copied array after disconnecting. Only the first response is still read.

The modify path in the other file has to change in step. Its `ModifyQueueManagerField` calls should use the same constants so the inquire and set sides agree on names. I'm leaving the rest of that method's literal codes alone for now, the same way I am in the switches. Anything else in the project that switches on these codes probably deserves a look too, but that's outside this change.

For tests, I'd check that the built request still carries command 2 and parameter 1001 with the array `{ 1009 }`. `GetPropertyDescription` should return the same label for every converted code. For example, 3080 should still give `LABEL_COMMANDSCOPE`, and 100 should give `LABEL_ACTIVECHANNELS`. An unknown code such as 9999 should still come back as the text "9999". Parsing a response holding codes 3080 and 100 should still set `Scope` and `MaximumActiveChannels`.